There is no automated check that fielders react correctly to each timing window of every bowling delivery. An early tap should be fielded for one run, the next window for two, and a late edge should be caught and end the game. This should hold for all five deliveries, so fielding regressions get caught.

The rule tests start the game, drive the bat, and assert on the on-screen score text and on captured output. Fielding outcomes across the delivery timing windows are not checked anywhere. Each delivery has a `ballTimingList` entry with `timeOne` through `timeFive`. I want to tap just after three of those windows, the first, second and fifth, at a small 0.02f offset so the tap falls inside the window rather than on its edge. For each case I want to confirm the fielding action logged (`grab_n_throw` or `catch_n_throw`), the runs shown in "Canvas/Score/Runs", and whether `gameEnded` is set.

I run every delivery index from 0 to 4 through `BallEnhanced.startBowlingImproved`, not just one delivery, because the timings differ per delivery. I wait on "Balls : 1" with a 600 limit so the whole play, fielding included, finishes before I assert. Only the catch window should end the game, so I assert `gameEnded` equals whether the window is the fifth. I call `Game.start()` inside the loop so every case begins from a clean state.